A UDP connection that has been connected and then disposed still hears data arriving on the listener. Its receive handler keeps firing as if it were live. Once a connection is disposed it should hear nothing more, so that stale owners do not react to later traffic.

Today, disposing a UDPConnection only calls UDPListener.Disconnect(). The handler that Connect attached to UDPListener.receivedData stays in place, and its socket is not closed. Every Connect also adds one more handler. The listener is probably shared, so a later live connection's traffic can still reach a disposed object. The fix is for disposal to call Disconnect and close UDPSocket. Connect should remove its handler before adding it again, so repeated calls leave only one. A failed Connect should call Disconnect and rethrow the original exception.

To pin this down, I extend the existing UDP receive test. Before the live connection is set up, I create a second connection, subscribe a flag to its receivedData, connect it to 127.0.0.1 port 9, and dispose it. After the live connection has received "ST.1=1", the flag must still be false. I check it only after the wait succeeds, so the data has already been handled and a leftover handler would probably have fired by then.